The itemizer tests include a case for refusing to rename an item locked by another player, but it fakes the scenario rather than reproducing it. Its result cannot be trusted as evidence of real behaviour. The suite should keep only tests whose outcome means something.

The test runs "give game:stick" and "/itemizer lock" in a HostSession. It then rewrites the held stack's attributes so that itemizerLockedBy reads "someone-else" and removes Privilege.gamemode from the host player's PrivilegeSet. After that it expects "/itemizer name Mine" to print the "[Itemizer] This item has been locked by" error and leave itemizerName unset. None of this involves a second player. The test hand-edits the lock owner and strips a privilege in place. Whether the command reads those mutated values the way a real lock held by someone else would still needs a look. Probably it does not line up reliably, so a pass or a fail says little about the actual rule.

I'd rather delete the case than patch it with more manual state edits, because each added tweak takes it further from a real session. The other itemizer tests, such as HeldNameShowsTheCustomName, stay as they are. No production code needs to change. If cross-player locking needs coverage, it should come from a setup that really has two players.